Two problems with dynamic comps. When any card in the comp config reply has no comp reasons at all (null rather than empty), the whole config lookup fails and returns nothing, so valid cards are lost too. The balance request also reports a balance even when the service never supplied one, which shows up as a zero balance. A missing list should count as zero reasons. A missing balance should be reported the same way as a failure.

In the config loop, `card.compReasons.Length` is read directly. A card whose `compReasons` is null throws there, and the surrounding catch discards the whole `configList` and returns null. The fix is to treat null as a count of zero. The existing `compReasonN > 0` branch then leaves `CompReasons` unset, exactly as it already does for an empty array. I prefer this to skipping the card or catching the error per card: the card still carries valid data like `CardSeries`, and zero reasons already has a defined meaning here.

For `GetDynamicCompBalanceRequest`, the code casts `brilarexResult.cardBalance` straight to double. A reply without the element deserializes as 0, which the caller can't tell apart from a real zero balance. The method already returns -1 on exceptions for this reason. I'll add an `[XmlIgnore]` `cardBalanceSpecified` flag to `GetDynamicCompBalanceResult`, following the XmlSerializer pattern, and return -1 when it is false. Callers that check for -1 probably need no change, but that is worth confirming. Tests should cover a null-reasons card alongside normal cards, and a reply with no balance returning -1 while an explicit 0 returns 0.